The view models and models raise change notifications by calling a strongly typed `OnPropertyChanged(b => b.Property)` helper without qualification. That call shape no longer fits how the notification helper is being provided, so these classes stop compiling. Every property setter needs to keep raising PropertyChanged with the right property name, the same as before, so WPF bindings stay in sync.

Each setter in this view model (OptInData, OptOutData, IsBusy, ScenarioId, Title) compares the new value with its backing field, stores it, and calls `OnPropertyChanged(b => b.Name)` with no receiver. The lambda's parameter type has to be inferred from something. The reworked helper is probably a generic extension method whose type parameter comes from the receiver object. C# only resolves an extension method when the receiver is explicit, so a bare call inside the class no longer binds. Prefixing `this.` gives the compiler the receiver and lets `b` be typed as the containing class. I prefer that to adding a non-generic instance overload or switching to string names, because it keeps the refactor-safe lambdas and needs no change to the base class's surface.

The same edit is needed in every class that uses this pattern. That includes AlertsViewModel, the report and scenario view models, and the busy-state model, and probably other files too. Nothing else in the setters moves. ScenarioId still notifies before it sets fileStorage.ContainerName and calls GetTitle and LoadData. A test should check that setting each property raises PropertyChanged exactly once with the matching name, and raises nothing when the value is unchanged.